The story-and-boss test suite does not cover the end of the level-six boss fight. Nothing checks that breaking all four tethers actually defeats boss one. The fire should go out, both arms should end up disabled, the tethers should be removed, the win dialogue ("Francis you did it!…") should play, and the defeat should be logged, all without errors. This is the climax of the story, so a silent regression here would leave players stuck. I want a test that drives the real components through the tether-break sequence and confirms each of those outcomes.

The existing tests in this class build a small scene with helpers like Scene, Make and Child. They fill in unassigned references with Host.FillBlanks and advance time with Host.Frames and Host.Wait. They then assert on log lines and on Errors(). Boss one has no such coverage. Its controller holds references to a left arm, a right arm and an array of tethers. Each arm component has segment arrays named arm1, arm2 and arm3, plus myController and sparks fields. The tether anchors carry a tetherNum. The defeat path appears to run through several collaborators: anchors going inactive, the controller reacting, lvl6DialogueFunctions writing to robAlertTxt, and arm states flipping to armState.disabled.

The arms need the most setup. The left and right arm scripts are different types, boss1ArmControlLEFT and boss1ArmControl, but they probably share field names. So I'll write one helper that takes a System.Type and sets the fields by reflection. For each section it gives one Rigidbody segment, then a control panel with an AudioSource and boss1ControlPanel, then a ParticleSystem for sparks. Writing two near-identical helpers would be possible, but reflection keeps it to one. FillBlanks can't do this, because it can't know that the arrays need Rigidbody transforms.

The other dependencies I expect the defeat to touch are a baddieManagerScript, an "explosion" object registered with SmartPool, and gameManager.instance.gameParent set to the stage. The boss and both arms are created and then explicitly set active so their startup runs. I'll let two frames pass before broadcasting GameStarted to the stage, which mirrors what gameManager.StartGame does. Deactivating all four anchors stands in for the tethers breaking away in the scene. I still need to confirm that the controller counts broken tethers through the anchors' disable path rather than through some other signal.

The test should pin down the sequence in time order. Right after the break, "Boss is defeated, you winn!!!!" should be logged and boss.fire should be inactive. After one second, robAlertTxt should begin with "Francis you did it!". After five more seconds, both arm states should be disabled, the last tether should be inactive, and "the boss is defeated" should be logged. Errors() must stay empty throughout, which also catches any null reference from a collaborator I failed to provide. If the waits turn out to be too short against the coroutine delays, I'll adjust them to match the controller rather than loosen the assertions.